The fee-check tests for FrmCheck8 are hard to read and hard to diagnose. The safety-fee test and the bid-total test each loop over a tuple array and repeat the same boilerplate: load the bid document, overwrite one value, run the check, then compare the pass flag and the hint. When one case fails, it is not obvious which amount caused it. I want each scenario stated as one readable line, with the same expectations as today, so a failure points straight at its case and new cases are cheap to add.

Today both tests build a tuple array and loop over it. Each iteration loads Tender.TB(), sets one XPath (the 合价 attribute of the 安全生产措施费 fee item, or //投标总价), opens a FrmCheck8 in a using block, and asserts both the result of Check against Tender.ZB() and the Hint of one named row from Fees(form). The loop body is the same in both tests except for the XPath and the fee key. Inside a loop, an assertion failure does not report which tuple it was on, and the inline tuples with Chinese hint strings are dense to read.

I plan to pull that body into a private static helper in the test class. It takes the XPath, the value to write, the fee key, the expected pass flag and the expected hint. Each case then becomes one call, and a failure's stack trace points at a specific line. I considered switching to xUnit Theory with InlineData, but the two tests check different XPaths and fee rows. The test names also carry meaning about error versus warning thresholds. Straight calls keep the existing Fact names and add no data-attribute plumbing. Every call must still get a fresh TB document and a new form, which the helper does, so the cases stay independent just as they were in the loop.

The expectations must not change. For the safety fee, 350.00 should fail with the 错误 hint and 360.00 should pass with the 警告 hint. For the bid total, 31175.00 should pass with an empty hint, 31174.63 should pass with the 警告 hint, and 31174.30 should fail with the 错误 hint. I'll put the clean value first so the order reads from no deviation to warning to error. Order does not affect results because each call is isolated. The other tests in the file can stay as they are unless they share the same shape, which still needs a look.